The test harness that answers dialogs automatically is unreliable. If a message box is answered before its modal loop has started, the answer is lost, and the box is never answered again, so the test hangs. A form can also close while the loop is inspecting it, and the resulting exception breaks the loop. Tests that show several firm-data messages in a row, one per panel button clicked, need every message recorded once and every box dismissed.

The watcher loop clears from Atendidos any forms that are no longer visible. It then walks Formularios() and skips any form that is invisible, has no handle yet, or is already in Atendidos. For a MessageBoxForm it adds the form to Atendidos, records msgbox_text in Mensajes and posts a BeginInvoke that sets DialogResult to OK. The form is never visited again. If that BeginInvoke runs before the box's modal loop begins, setting DialogResult probably has no effect, and the box stays open indefinitely. Separately, touching Visible, IsHandleCreated or BeginInvoke on a form that is closing can throw InvalidOperationException, and nothing catches it.

My plan is to separate recording from answering for message boxes. I use the Boolean result of Atendidos.Add so the text is added to Mensajes only the first time, and I keep posting the OK on every pass until the box is no longer visible. Modal dialogs keep their single-dispatch behaviour: Atendidos.Add goes at the end of the condition so a queued action is dequeued once per form. Each form's handling sits in a Try that catches InvalidOperationException for the case where the form closed in the meantime. A test should click ButtonEmpresas, ButtonEmpleados and ButtonGenerar without firm data, then assert that exactly three messages were recorded and that ButtonDatosConta still opens its panel, proving no box was left hanging.